The drive service tool's abstracts no longer build. The halt-communication query and the parameter stream read now pass their result back through a by-reference argument rather than an output argument. The link check and the parameter read must compile against those signatures again and behave as before.

Right now IsCommunicationPossible declares endIt without a value and hands it to BService.Instance.TryGetHaltCommunication as an out argument. The parameter read passes res to Com.ReadParaStream the same way. Both callees probably now take ref parameters, so these call sites fail to compile. A ref argument must be definitely assigned before the call. So endIt needs a starting value, and false is the natural one: it means "don't end". With it, a call that returns true without touching the flag still leaves communication open. I keep the existing flow unchanged. That is the early return when endIt is set, and the null check on res that ends a read quietly during a halt request.

I still need to look at how res is declared before the read, because ref requires it to be assigned first. Null is probably the right start, so the existing res == null handling still covers a halt. Other callers of these two methods elsewhere probably need the same switch to ref. A test should pin down two things. With no halt pending, IsCommunicationPossible still gets past the halt check. With a halt pending and the read returning no result, the read ends without raising an error.